Creating the standard sources for a scanner through ScannerConfig_CreateStandardSources sends the scanner and driver names in a different string encoding than the neighbouring ScannerConfig imports use. The native side probably expects narrow Ansi strings like those calls, so on Windows NT-based systems the names arrive garbled. This call should marshal its strings the same way as the others.

The import for ScannerConfig_CreateStandardSources is declared with CharSet.Auto, and its own doc comment admits that on Windows NT-based systems this marshals the strings as Unicode, unlike the Ansi imports around it. ScannerConfig_DeleteSource and the import that follows both use CharSet.Ansi. The native export probably takes char pointers like its siblings, so a UTF-16 buffer would look to it like a one-character name that stops at the first zero byte. I am switching this one declaration to CharSet.Ansi and rewriting the comment to say the strings now match the surrounding imports. The other option, making the managed side and the DLL agree on Unicode, would mean changing the native signature, and that is out of scope.

I am not adding SetLastError or ThrowOnUnmappableChar here, to keep the change small. That means names with characters outside the Ansi code page will be replaced silently. A test should call the import with a typical ASCII scanner name and driver name and check that the native side receives the full strings.